The PK button on the central lobby screen does nothing when tapped, so players cannot enter a PK match. Tapping it should start looking for a PK room. Below the level or VIP level the PK entry needs, the button should show as locked with the level at which it unlocks.

In BCCentralView the click wiring ends with a TODO where PKButton's listener belongs, so the button shows but nothing responds. ShowPKButton only toggles the button's active state. It never checks whether the player meets the PK entry's level or VIP requirement, so a low-level player sees a live-looking button. BCPKController is gaining a FindRoom method that sends PK_FIND_ROOM and opens the finding popup. My job here is to hook the button to it with the same AddClickListener(trackName, …) pattern the other buttons use.

For the lock, I'd rather reuse ProcessLimitFunction from ServiceConfigData with the "PK" key than write my own level check. It probably renders the locked state and the unlock level the same way other gated features do. I only call it when isShow is true, because a hidden button needs no lock state. A test should confirm the locked look below the threshold and that an unlocked tap sends the find-room request.